The generic repository has several gaps. Adding a list of entities reports success but never stores anything. Both lookups of a single entity, by id and by a named property holding a text value, throw "not implemented". Listing all entities newest-first by Id fails at query time because Id is not a mapped column, so the ordering cannot run in the database. Callers need bulk adds that actually persist, working single-entity lookups, and newest-first listings that return rows instead of failing. Related photo repositories elsewhere have the same ordering problem.

Right now AddEntitiesAsync sets args.Success to true without touching the set or the context, so a caller is told its items are saved when nothing is written. Both GetEntityAsync overloads throw NotImplementedException. The listing method builds OrderByDescending(item => item.Id) into the EF query before ToListAsync, in both the tracked and untracked branches. Since Id is not mapped, the provider cannot translate that ordering, and the query fails.

For the bulk add I will call AddRangeAsync on _items and then SaveChangesAsync inside the existing try, so a save failure goes through the existing error handling rather than leaving Success true. The id lookup can use FindAsync, which returns null when no row matches. For the property lookup I will reflect on TEntity for a property with that name and return null if there is none. Because a reflected property cannot be translated into SQL either, I will load the rows and compare in memory. I convert each value with Convert.ToString under the invariant culture so that numbers and dates match text regardless of the machine's locale. A null property value becomes an empty string, so it will match an empty propertyValue. This reads the whole table. That is acceptable for now, but it is worth noting.

For the listing I keep the AsTracking and AsNoTracking choice, materialize with ToListAsync, and then order by Id in memory. The photo repositories get the same treatment. The report one also needs OnInitItems to assign DbContext.Set<PhotoEntity>(), or its set is probably never set. Tests should check that bulk-added items can be read back after saving, that an unknown property name returns null, that a numeric property matches its invariant text form, and that listings come back in descending Id order.